The test helpers each walk a form's controls in their own way. The file-dialog test keeps a private recursive helper, the dialog recorder in the window helper has its own text walker, and the filters test looks only two levels deep, so a rule nested further down would not be found. We want one shared way to reach every descendant control, so the tests agree and cannot miss nested controls.

Right now this test class has a private static All(Control) that flattens a control tree by yielding each child before its own children. The file-dialog handler uses it to find the three combo boxes and the Open button. The window helper meanwhile has AllTexts, which does the same recursion but yields only non-empty texts. The filters test stops at grandchildren. That is three copies of one idea, and one of them is shallow. I'm making Window.All public with the same each-before-children order, so the dialog handler here switches to Window.All and the local copy goes.

The order has to stay the same. The handler takes the first ComboBox with DropDown style and the first Button whose text contains "Open", so a different traversal could pick other controls. The dialog recorder, rebuilt on All, should record the same texts in the same order as AllTexts did, empty ones still skipped. The test to pin down is the filters one: a checkbox and its text box nested more than two levels under the tab should still be found.